The query-text length limit in the query stats collector is hard-coded as 4000. It appears once for the client-side truncation and once in the server SQL template. The two copies can drift apart. I want a single, named source for this limit so the server-side cap and the stored snapshot always agree.

Today QueryStatsCollector uses the literal 4000 in two places. The row mapping cuts Text to 4000 characters when it is longer. The SQL template has its {length} placeholder replaced with 4000. The comment says the column is already capped server-side and the client check only guards the stored snapshot, so the two numbers are meant to be equal. Nothing ties them together, though. If someone edits one and not the other, the guard becomes misleading. I'll have both refer to a MaxTextLength constant on QueryStat, since that's the type whose Text is bounded. This is the same approach being used elsewhere, where CustomQueryCollector moves to CustomRuleDefinition.MaxRowsPerRule and Db.CommandTimeoutSeconds.

Behaviour shouldn't change, provided the constant is 4000. Strings of exactly the limit length stay untouched, because the check is strictly greater-than. A test should check two things: a text one character over the limit is cut to exactly MaxTextLength, and the built SQL contains the same number in place of {length}. I also need to look for other uses of 4000 tied to query text, such as schema column sizes, which probably should use the constant too.